In the save routine for employee "other" time-keeping data, the local variable that records whether the save actually went through is called `flag`. The name says nothing about its purpose. Readers have to trace the whole method, and the comments explaining when the success message appears are hard to follow. Rename it so its meaning is obvious, with behaviour unchanged.

The method starts a boolean `flag` as false. It sets it to true only after the transaction commits and `table2.AcceptChanges()` runs. After hiding the wait dialog, it checks the boolean to decide whether to show the localized "s_save_message_success" info box. If `table2` is null or has no rows, the save is skipped, the boolean stays false, and no message appears. The nearby comment already describes this, but it refers to the variable as "flag", which reveals nothing. Calling it `saved` makes the check read plainly: show the success message if the data was saved.

This is a pure rename inside one method, so the declaration, the assignment after the commit, the `if` before the message box and the comment all have to change together. I'll keep the comment's wording and swap only the name. The control flow, the commit-then-accept ordering and the hide-before-message ordering all stay as they are. No other file refers to a local, so nothing else needs touching. A test would only need to confirm the behaviour is unchanged: the message appears after a save with rows, and does not appear when the table is empty.